Exporting products fails as soon as the selection includes a product that has no vendor: the export throws instead of writing the product. Department is already optional in exports, and vendor should be too. A product without a vendor should export normally, with its style number and other fields intact and an empty vendor.

When the export model is built from a Product, the department is only copied if `p.department` is not null. The vendor has no such check: it reads `p.vendor.name` directly. So any product with a null vendor throws a null reference exception partway through the export, and the rest of the ticked products are not written. The fix is to guard the vendor the same way the department is guarded and leave `this.vendor` null when there is no vendor. I'm not inventing a placeholder vendor name, because the importer would probably read that back as a real vendor. The guard goes in the model's constructor and not in each caller, because every export path builds the DTO there.

The test should follow the real route that ProductExportForm uses. It commits a Product that has a style number, title and price but no vendor. Then it runs `ProductExportCollection` with BeginExport, ExportProduct and EndExport against a temp file. It reloads the first ProductExportDTO element and asserts that the style number survives and `vendor` is null. It should delete the temp file afterwards.